Opening the "Bíblia em 1 Ano" schedule on a slow or stalled connection freezes the app. The page does not respond until the reading plan finishes downloading or the request fails. The page should stay responsive while the plan loads. If the download fails, the user should still see the usual schedule error message instead of a frozen screen.

Right now `OnCreate` calls `loadXmlData()` synchronously. Inside it, `xmlDoc.Load(...)` fetches the schedule XML from the network on the main thread, so a stalled server blocks the UI loop for the whole request. `XmlDocument` has no async load. I move only the blocking `Load` call onto a worker with `Task.Run` and await it. That keeps the change small, and everything after it (walking the `day` nodes, filling `currentMonthContents`, and `createDayCategorys()`) resumes on the UI thread. I could rewrite the fetch with an HTTP client and `LoadXml`, but that changes more than the freeze needs. To await inside `OnCreate`, I make it `async void`, since it is a lifecycle override that must keep its signature. `loadXmlData` becomes an async `Task` method.

A failed `Load` now rethrows at the `await`. It is still inside the existing `try`, so the catch there probably still shows the error dialog. `createDayCategorys()` now runs after `OnCreate` has returned, and I should check whether the activity can be gone by then. The test points a proxy at a listener that holds the request unanswered at first, then checks that a posted task reports the `bibleOneYear` page within the timeout. After a 503, it expects the `scheduleReadBibleError` dialog and a single child in `booksStackPanel`.